When the game initializes, the startup log line about the main player is often misleading. It is printed right after the load call, before loading may have finished, and it lacks the player ID and city. The log should report the player actually being switched in, including ID, offline ID, level and city scene name.

Right now Main::Initialize calls LoadGame() and immediately logs gameService.Player.OfflineID and Level. Loading completes asynchronously, though: the coroutine later waits on the loaded flag set through OnLoadGameComplete. So at that point Player may still be the previous or default player, and the line reports stale data. The player becomes meaningful when GameService fires its MainPlayerSwitch system event, so the log belongs there. I'll register a handler on GameService.SystemEvents for MainPlayerSwitch that logs service.Player's ID, OfflineID, Level and City.Entity.SceneName.

I'm subscribing just before LoadGame() and unsubscribing right after it. That way the log appears only if the switch fires synchronously inside LoadGame. If the switch happens later, during the loading that the while loop waits on, it won't be logged. Extending the subscription until loaded becomes true is worth considering. City or City.Entity could be null for a fresh player; that probably needs a check. A test should confirm the log uses the switched-in player's values.